Achievement matchers cannot finish or report progress on their own achievement without going through the registry each time. A matcher does not know which achievement it counts for, what its goal is, or how far it has counted. Matchers that tally events locally and then mark the achievement done, or report the tally, have no support in the base class. The base class also still uses the old per-player achievement record and its accessors, so it needs to move to the current state record. Subclasses should be able to complete or report their achievement in one call.

Today the base matcher registers an achievement by building a pair and adding it to RegisteredAchievements under achi.Id. It then fetches the player's record for the daily, weekly or plain type and writes the stored progress back onto itself through the two-argument SetProgress. After registration the matcher keeps nothing about the achievement. Every later step goes back through the dictionary or through the typed overloads. Those overloads pass the AchievementData and AchievementType explicitly, and they read and write the record's Progress and check IsCompleted(). That record type is Achievement, but the per-player state is AchievementState now, with a progression property and a Completed flag. The base class needs to use those.

The first part of the work is a type migration. Everywhere the code holds an Achievement, it should hold an AchievementState: registration, both SetProgress paths, the max-value check, AddProgress and AddProgressToType. Progress becomes progression, and IsCompleted() becomes Completed. The behaviour must not change. SetProgress still writes any value as given, including one lower than the current progress. It still builds the completion notice only when the record moves from not completed to completed. The max path still writes only a strictly higher value. AddProgress still relies on unchecked uint addition. On the state class, progression and RequiredAmount currently have setters only. The base class now reads both, so each needs a getter that returns the backing field, kept non-inlined like the setters.

The second part gives subclasses local state. At registration I keep the AchievementData and read its RequiredAmount into a goal field. I expose the id through a read-only property that returns null when nothing is registered yet. I add an int counter alongside the goal. Subclasses also get two helpers. One completes the achievement by setting the counter to the goal and writing the goal through the two-argument SetProgress. The other writes the counter through that same path. I could have made subclasses call the typed SetProgress overload with data and type every time, as the existing code suggests. Routing through the registered pair instead keeps the type lookup in one place and reuses the completion notice logic unchanged.

Ordering matters. The pair still goes into the dictionary before any SetProgress call, because the two-argument version looks the pair up by id and logs an error when it finds nothing. I assign the stored data and goal right after the Add and before the write-back.

There are edge cases. If one matcher instance registers several achievements, the stored data, id and goal belong to the last one registered. That probably needs a check against how matchers are used. The goal is an int cast from RequiredAmount, and both helpers cast back to uint, so a negative counter would wrap. The counter starts at zero and registration does not load it from the stored progression. A subclass that reports before counting would therefore write a lower value, because SetProgress does not guard against that. Subclasses need a look to confirm they handle this.

Tests should pin these points. After registration, the stored progress is unchanged and no completion notice fires. The completion helper sets progression to RequiredAmount and fires the completion notice exactly once, and a second call fires nothing new. The report helper writes the counter as given. The max path still ignores equal and lower values. Daily, weekly and plain types all resolve to the right AchievementState.